The menu tests each carry their own copies of shared setup: one test waits for the "Quest" scene with a hand-written stopwatch-and-step loop, others register their own log callbacks, and the request-review prefab is built by hand. These copies drift apart. The tests should use the common helpers instead, so waiting and logging behave the same everywhere.

The quest-start test waits for Application.loadedLevelName to become "Quest" by stepping the Engine at 1/30 s per step, sleeping 1 ms between steps, and giving up after 20 seconds. Other tests already wait the same way through MenuUser.Until. So I replace that loop with MenuUser.Until(() => Application.loadedLevelName == "Quest"). The asserts that follow stay the same. They still check that the callback got null errors and that the scene is "Quest", so a timeout still fails here. I should check that Until steps at a comparable rate and has a comparable time limit. If it does, this file probably no longer needs the Stopwatch and Thread usings.

I'm cleaning up the neighbouring tests at the same time. OtherMenuTests.Log becomes internal, and the gacha, shop and tutorial tests use it in place of their own List or ConcurrentQueue callbacks. Their unused usings go. The review prefab now comes from Player.Scenes.RequestReview, which has to be made public. The tests should pass as they did before.